The function block's try-consume-message method hands its topic output to a background worker as a raw pointer taken inside a short `fixed` block. The worker writes the received topic through that pointer later, after the pin has ended and probably after the call has returned. So it can write into memory that has moved or belongs to something else. It also changes the caller's strTopic mid-operation, while udtInfo is documented as changing only at completion. The topic should reach the caller safely, only when the operation completes and only when a message was actually taken.

Right now, when tryConsumeMessage starts a new poll, it pins strTopic with `fixed`, turns the address into an IntPtr and queues TryConsumeMessageThread with that pointer and anyPayload. The pin covers only the `fixed` block, and the worker runs afterwards on the thread pool. When it dequeues a message it calls Init on the topic through the pointer. By then the `fixed` block has ended and the state machine has moved on to iState 1, so the write can land in memory that is no longer pinned or is no longer strTopic at all. It also breaks the pattern stated at the completion branch, that the caller's udtInfo changes only there.

I'll make this match how udtInfo is already handled. The worker copies into tryComsumeMessageInfo, and the completion branch copies that into udtInfo. So I add a private string field for the topic. The worker stores message.Topic in it instead of writing through a pointer, and the completion branch calls strTopic.Init with it. The worker then no longer needs a pointer: the state array holds only anyPayload, and the worker's private helper drops its IecStringEx* parameter. I considered keeping the pointer and pinning for longer, but a pin cannot span calls from the PLC cycle, and the caller's string can live anywhere between calls. A managed copy is the simpler fix.

I write strTopic only when newMessage is true. If the queue was empty, the caller's topic stays as it was, just as it did before when the worker found nothing. That also means a topic left in the field from an earlier successful poll is never reported for an empty one, because newMessage is reset when a poll starts. The field is not cleared between polls, so I'm relying on the worker setting it before newMessage becomes true, the same ordering the info field already relies on. The payload still goes to the worker as an Any, and I'm leaving that unchanged here. Any limit on topic length comes from how Init handles the string, as it did before.

A test should check three things. strTopic stays unchanged while xBusy is true. After completion it holds the dequeued message's topic. And when no message was queued, a completed poll leaves the topic from an earlier successful consume untouched, with existMessage false.